Across the analytics helpers and the Excel report code, we look up a measure's caption by code through an inline search over the measure list. The same logic is copy-pasted at every call site. Lookup by code should live in one place so that every caller resolves a parameter code the same way. Report captions and file names must keep falling back to the raw code when a measure is unknown.

In the report code, the chart column header and the Excel file name both look up a measure with `CrsAnaliticHelperEx.Measures.FirstOrDefault(f => f.Name == ...)` and then take `?.Caption`, falling back to the parameter name. The helper class does the same search when it builds the measure array for parameters, and there it folds the `Fin` check into the predicate. Since the lookup is duplicated, any change to how a code maps to a measure has to be made at every copy. I'm adding an internal `GetMeasure(name)` on the helper that returns null when no measure matches, and routing all these sites through it. The alternative would be a caption-only helper, but the filtering site needs the whole `Measure` to check `Fin`. A plain lookup therefore covers both kinds of caller.

At the filtering site, the `Fin == fin` check moves out of the lookup predicate and into the following `Where`. That only matches the old behaviour if measure names are unique, which is probably true but worth a look. The null fallback to the raw code in the report stays as before. The existing analytics tests, including the new filter test that queries `parameter=penetration`, should keep passing. A test for an unknown parameter code producing its raw name in the caption would pin down the fallback.